The shared helper and keyword types used by the VB6-to-C# converter have been renamed throughout the project, along with the partial converter class itself. The error-statement handling file still refers to the old names, such as StringHelper, Keywords, Formatting, BlockAnalyzer, ConverterBase, TextUtility, CollectionHelper and ConvertVB6ToCS, so the build breaks. Please bring this file into line with the renamed types so that it compiles again. The conversion of On Error GoTo statements into try/catch blocks, goto jumps and ActiveErrorHandler switches must produce exactly the same C# output as it does today.

ErrorStatementHandler is a nested class inside the partial converter class. It inserts a try keyword after the method header. It rewrites On Error GoTo statements, either by assigning ActiveErrorHandler when several handlers exist or by dropping the statement when there is only one. It then emits a catch block, which holds either a single goto or a switch over the handler labels that ends in a rethrow. It also indents body lines, and it scans the method to decide whether the handler labels can be reached, bailing out when a label sits inside a nested block. None of that logic needs to change. What is broken is only what it refers to: every helper it calls now goes by a new name elsewhere in the project.

The partial class declaration comes first. All parts of a partial class must share one name, and the jump-target part already declares itself as Copyright_LorriVik_g2281. If this part keeps ConvertVB6ToCS, the compiler will see two unrelated classes, and Indent and the other shared members will no longer resolve. So this declaration has to take the same name.

Next come the member mappings. The keyword constants Try, Sub, Property and Function now live on _g1687. Formatting.Indent becomes _g1650._g1665. GetLeadingWhitespace and StartsWith on the string helper become members of _g1575. The converter-base comment marker, RemoveComment and RemoveStatement move to Copyright_LorriVik_g316. TextUtility.BeginsWith becomes _g558._g565. The collection clone helper becomes _g580._g487; MethodHeaderConverter uses that same member for what it used to call CollectionCloner.Clone, which suggests the two old clone helpers are now one type. The names themselves are unclear, so I am matching each one by its signature and by how its neighbours in the project already use it, not by guessing. The block-analyzer calls are the ones I want to check most closely. IsBlockEnd and IsBlockStart seem to correspond to IsLongBlockEnd and IsLongBlockStart on _g1840. The extra word in those names could point to a different meaning, so I still need to confirm that they are the same predicates. Otherwise the blockLevel counting, and with it the decision about unreachable labels, could shift without any error.

I am deliberately not renaming anything that belongs to this class's own surface: ErrorStatementHandler, HasMultipleHandlers, Indent, _errorHandlers and _isGlobal. I am also leaving every string literal alone, including "On Error GoTo", "Dim ActiveErrorHandler ", "ActiveErrorHandler = null;", "switch (ActiveErrorHandler)", "goto " and "throw;". Those strings either match VB source or form the emitted C#, so changing them would change behaviour. The argument order and the boolean flags passed to StartsWith stay the same as well. Only the type and member identifiers change.

Other files, for example MethodHeaderConverter and the VBProject analyzer, have already been through the same renaming. For this file, success means it compiles against the renamed types and introduces no new names of its own.

A test should pin down the converted output for representative VB6 methods. One case is a single On Error GoTo handler, which should give a try with one goto label in the catch. Another is several handlers, which should give ActiveErrorHandler assignments and a switch with a default rethrow. Both On Error GoTo 0 cases belong in the suite: with several handlers it should become an assignment to null, and with a single handler the statement should be removed. The last case is a handler label nested inside an If block, which should make the reachability check return false and leave the method unconverted. The expected output should be identical to what the converter produces before the rename.